The chart variation names no longer tell you which configuration they mean. Names such as OneDimOneMeasure1Break or TwoDimOneMeasure2Breaks say nothing about which axis holds the fields. The "Dim" and "Break" counts do not line up with how many fields sit on the X and Y axes. Some renderers also compare against names from yet another scheme. I want each variation named directly after its measure count and its X/Y field layout, and used the same way everywhere. That way the chart-type selector and the renderers clearly agree on which configuration is meant.

The selector branches on the number of measures (the switch cases 1 through 5). Inside each case it checks the counts of XAxisList and YAxisList, assigns a ChartVariationType, and fills availableChartTypeList with the viewer types that fit. With one measure and a single field on either axis, it offers Piechart, ColumnChart and LineChart. One field on each axis, or two fields on one axis with none on the other, gives ColumnChart and LineChart. Two X with one Y, or one X with two Y, gives only StackedBarChart. With two to five measures it distinguishes only "one on each axis" from "one on either axis", and offers ColumnChart in both.

The trouble is the vocabulary. In the current names, "Dim" and "Break" do not map consistently onto the axes. OneDimOneMeasure1Break means one X and one Y. TwoDimOneMeasure0Breaks means two fields on a single axis. TwoDimOneMeasure1Break is two X plus one Y, while TwoDimOneMeasure2Breaks is one X plus two Y. So the same field count is spelled differently depending on which axis it lands on. On top of that, one renderer tests names like SingleCategorySingleMeasure, SingleCategorySingleMeasureSingleSideCategory_Filtered and TwoCategorySingleMeasure. It also tests the SingleCategoryMultipleMeasures cursor and clustered variants, none of which match what this selector assigns. Whether those older names are still wired to anything needs a look when I touch the enum. Either way, two vocabularies for one concept invite mismatches.

I will rename, not restructure. Each name will state the measure count, then the axis layout, with "and" when both axes are populated and "or" when a single field sits on either axis. Examples are C_1M_1X_and_1Y, C_1M_2X_or_2Y, C_1M_2X_and_1Y and C_1M_1X_and_2Y, running up to C_5M_1X_or_1Y. The leading "C_" is there because an enum member cannot start with a digit. I could instead encode the configuration as data, say a tuple of counts, and drop the enum entirely. But every renderer is already organised around comparisons to ChartVariationType, so a rename keeps the control flow and branch conditions exactly as they are. Only the identifiers change.

The "or" names cover two distinct inputs, for example XAxisList 1 with YAxisList 0 and the mirror case. That matches the existing condition, which already folds both into one type. Combinations the selector does not match, such as two measures with two X fields, still assign nothing in this block. Whatever default chartVariationType carries before the switch is left untouched. The multi-measure renderer block is commented as chart types 6, 8, 10 and 12. It used to list the four cursor and clustered variants and will now list C_2M through C_5M with "or". I need to confirm that the block really handles all measure counts alike, since the cursor and clustered distinction disappears from its condition.

Beyond this file, the enum definition itself has to be rewritten, probably in the Helper type that the renderers qualify it with. Every renderer comparison must move to the new names. I have to check that the single-measure, one-on-each-axis, two-on-one-axis, stacked-bar and multi-measure blocks each pick up the right new member. Any leftover reference to an old name will fail to compile, which makes the sweep self-checking.

A test should cover every branch. For each measure count from 1 to 5 and each handled pair of X and Y counts, it should assert the assigned variation and the exact availableChartTypeList. Both orientations of every "or" case should produce the same result. A renderer-level check should confirm that each variation reaches the block meant for it.